The manager wrapper has no managed way to start a game with a time value, so managed code cannot reach the native method that takes a single float. Callers need a public StartGame(float) on the game manager that reaches the native side and surfaces native failures as managed exceptions. Also drop an unused CriMana import.

The class already binds a native method pointer named NativeMethodInfoPtr_StartGame_Public_Void_Single_0, but no managed method uses it. Managed code therefore cannot reach StartGame even though the pointer exists. I will follow the pattern of the other wrappers. That means checking that this is not null, building a one-slot stackalloc argument array that holds the address of the float parameter, and calling il2cpp_runtime_invoke on the instance. Il2CppException.RaiseExceptionIfNecessary then rethrows any native exception. I am not adding a managed overload with boxing, since value types in these bindings go by address, the same way AttackCheckUtility passes attackInfoType.

The CriMana using looks unused in this file, and other files are dropping stale imports too, so I will remove it. That still needs a compile to confirm nothing depends on it. The new method's summary sits directly after an existing summary comment, so the XML doc placement needs a look.

A test should invoke StartGame with a sample value and check that the native side receives the same float. It should also check that a native throw comes back as a managed exception.